The self-test code uses names that explain nothing. One check method is called after an internal fix number rather than what it covers. There are also redundant casts and throwaway names. Readers cannot tell what each check verifies. I want the test code readable and self-describing, with behaviour unchanged.

In this file, CheckFix67 sets a user with the "user" role, then steps through permission, device and roster visibility checks. Each step throws on the first wrong visibility. The name says nothing about any of that. I rename it CheckPermissionsDevicesAndRoster. The App-side caller has to change with it: RunFix67Test invokes it and should become RunPermissionsDevicesAndRosterTest. I keep the "--fix67-test" argument and the "fix67-session" data directory as they are, so whatever launches the test still works.

Separately, the announcement check casts announcementPanel.Children[0] through object before casting to TextBlock. The extra hop adds nothing, so I drop it. In other files I'll also clear out unused aliases, a redundant RadioButton cast, and vague locals such as timedOut, id and seenAction. None of this should change behaviour. What proves it is the existing self-test runs still passing and still writing the same result files.